Code that checks the select-state brush refers to its values under many different names: HATCH, Hatched, HatchState, FillContrast and _0_50prozentGrueneSchraffur for the hatch, and PLAIN_COLOR, FILLED, FilledState, Fill, Keine and SELECT_STATE_BRUSH_SOLID for the solid fill. Every control should use one consistent pair of names, Hatch and Solid, so the selection behaviour is easy to read and maintain.

In this control's drawing code, the background rectangle gets a Percent50 HatchBrush of SelectStateColor over BackColor when SelectStateBrush is HATCH and ShowSelectState is set. In the erase-colour logic, the colour switches from black to white when the brush is PLAIN_COLOR. The other controls test the same two states under names like Hatched, FillContrast, FILLED, Keine and SELECT_STATE_BRUSH_SOLID. This is what makes the code hard to follow. The fix is to align on one vocabulary and point every comparison at SelectStateBrushType.Hatch or SelectStateBrushType.Solid.

I rename rather than add aliases, because aliases would keep the confusion alive. The mapping is one-to-one, so behaviour stays the same here. PLAIN_COLOR becomes Solid, which still yields white. The rest of the project still needs a check for leftover old names, including the DefaultValue attributes and any code that serializes the enum by name. A test should confirm that Hatch still produces the hatched fill and that Solid still turns the erase colour white.